The enemy tests need two things the test title scene does not give them. First, there is no single way to get from the title screen into play the way a player does: start a new game, pick normal difficulty, get through the opening in-bed lines and choose the option that gets Claire out of bed. Second, the scene's bait prefab carries only the Bait behaviour, so it neither flies when thrown nor has a lifetime or soul sprites. That leaves tests of an enemy chasing a thrown bait with nothing real to exercise.

The scene builder wires prefabs with `Obj` and fills sprite slots with `Each`/`Sprite`. `BaitPrefab` currently gets only `Bait`, `Rigidbody` and `BoxCollider`. The flare and flashbang prefabs also carry `FlareObject`, which is probably what makes a thrown object fly. Giving the bait the same component seems the faithful match to the real prefab. Relying on the throw code to add movement would not be. I'll set `BaitLifetime` to 10 seconds and fill `Soul1` through `Soul5` as sprites under the prefab, so the per-health soul display has objects to switch.

For getting into play, each test could click and press its way through on its own. I'd rather have one `InGame` on the scene so the route stays the same everywhere. It clicks button 1 for a new game, steps once, clicks 5 for normal difficulty and runs 2 seconds. Then it presses Space up to 40 times until `Cutscene.DialogueOption` is up, and presses 3. `Press` holds the key for one step and releases it for the next, so a key-down check fires once per press. The 40 cap keeps a broken cutscene from hanging the test. If the cap is reached, 3 is still pressed, so tests must check the resulting state rather than assume it.

This ties in with the enemy now tracking its `Bait` field instead of having `Player` swapped out. Tests should pin down a few things: after `InGame` the player can move; an enemy near a thrown bait chases it without hurting Claire; and the bait goes away after its lifetime.